DodgeDecAffix, the dodge-lowering aura where each holder applies its own amount, carries its own full copy of the per-holder aura bookkeeping. That includes tracking who it affected, the holder lifecycle, and the death listing. HolderAuraAffixBase already does the same job. The two copies can drift apart, so a fix to one may never reach the other. The wanted outcome is one shared implementation of that behaviour, with the hero's dodge lowered and restored exactly as it is today.

Today DodgeDecAffix inherits straight from EventAffixBase and repeats all of the holder logic itself. Its constructor sets isClearByLevel. SetOwner adds it to owner.diedAffixList and calls Resume. Resume, guarded by isUsed, calls Give on the hero. Give skips a null, dead or owning actor, lowers dodge and records the actor in affectedList. Suspend gives back affectVal to everyone recorded, and UnInit suspends and unlists. HolderAuraAffixBase holds the same pattern, and so do the lock, hero-aura, aura, guard and hit-rate affixes. I plan to pull the lifecycle part (constructor flag, SetOwner, UnInit) into one shared parent for all of them. DodgeDecAffix then only has to say whom it reaches and what the effect is.

The catch is the sign convention. DodgeDecAffix's static SetEffect writes val straight into dodgeRate, and it passes -affectVal when giving and affectVal when taking back. HolderAuraAffixBase's Suspend takes back with SetEffect(actor, -affectVal), so its Give probably applies +affectVal. My override therefore writes -val into dodgeRate, which keeps the hero's dodge falling by affectVal and rising by the same amount later. The override must also stop being static. Targets only needs to return the hero. I still need to confirm that the base Give keeps the same null, owner and died checks.

A test should cover four cases. One holder lowers the hero's dodge by affectVal, and its death restores it. Two holders stack, and each one gives back only its own share. Calling Resume twice does not apply the effect twice. Calling Suspend and then Resume reapplies it once.